On the player character, the previous and next buttons for eyes, top, shoes, head, dress, mouth and head wear change nothing on screen. The selected name moves through its list, but the armature still shows the old part. Each button should put the chosen part on the character right away. Shoes are a special case: both the left and the right shoe must change, and each must stay on its own side. The buttons must also keep working when pressed many times in a row, because this is the whole point of the dress-up screen.

Every Prev and Next handler in Player works the same way. It finds the current name's index in its list, for example EyeList or ShoeList, and takes the previous or next entry from that list. It stores that entry back in the string field, calls ChangeClose with the matching UnityArmatureComponent field and the new name, and then calls ResetDepth. The body of ChangeClose is empty. So the name changes, the visible armature never does, and that is the whole bug.

To make ChangeClose do its job, I plan to reach the slot that holds this sub-armature through uac.armature.parent. I will assign a new childArmature built by DragonBones.UnityFactory.factory.BuildArmature(armatureName). That lets DragonBones handle the slot swap, so I don't have to manage GameObjects myself. The catch is that replacing the child armature probably creates a new UnityArmatureComponent and drops or destroys the old one. After one change, the field I passed in would point at a dead component. The next click would then fail or change nothing. So ChangeClose has to give the new component back to the caller.

I will make the parameter a ref parameter and reassign it at the end. That way EyeUac, TopUac, LeftShoeUac and the rest are refreshed wherever they are used. Every call site in the Prev and Next methods has to change to pass ref. These are plain fields, so that is allowed in C#. Returning the component and assigning it at each call site would also work. With ref the call sites stay one line each, and a caller cannot forget to store the result.

To find the new component, the obvious choice is to look it up by name under the "Armature" transform. That fails for shoes: the left and right shoe armatures carry the same name, so a name lookup could return the wrong one. Instead I will record uac.transform.GetSiblingIndex() before the swap. After the swap I will take transform.FindChild("Armature").GetChild(index) and get its UnityArmatureComponent. This is how the right shoe is told apart when the armature is built. I'll leave a short comment saying why it works this way. FindChild is an older Unity API, but it matches what the file needs here.

This relies on the rebuilt child landing at the same sibling index as the one it replaces. I expect DragonBones to re-parent into the same slot position, but I still need to check that once in the running scene, especially for the two shoes, which are swapped one after the other. If the index shifted, the right shoe's lookup could pick up the left shoe's new object. The code also assumes uac.armature.parent is never null, which should hold because every one of these parts sits in a slot. ResetDepth runs after each change as it does now, so the draw order is fixed again after the swap.

A test should press Next, then Prev, several times for each part. After each press, the field should hold a live component whose armature matches the selected name. LeftShoeUac and RightShoeUac should stay different objects on their own sides. Repeated presses should never hit a destroyed reference.